Today, building a PublicKeyInfo from an RSA or DSA key means the caller first produces a SubjectPublicKeyInfo encoding or supplies an algorithm OID with its raw parameters. Callers who already hold RSAParameters or DSAParameters should be able to construct PublicKeyInfo directly from them.

Right now PublicKeyInfo can be built from an encoded blob, which goes through Decode, or through the internal (oid, parameters, publicKey) constructor, which writes the structure itself with an AsnWriter. A caller holding only RSAParameters or DSAParameters has to do that encoding by hand. The cleanest route is to let the platform do it. I create an RSA or DSA instance, import the parameters, call ExportSubjectPublicKeyInfo, and pass the result to the existing Decode. That way the algorithm identifier, NULL or DSA domain parameters, and key bit string are exactly what .NET emits, and I don't have to hand-assemble them through the internal OID constructor. The instance only exists for the export, so I dispose it in a using block.

For edge cases: parameters that include private fields should still produce a public-only key, since only the public part is exported. Invalid parameters throw from ImportParameters. Tests should round-trip known RSA and DSA keys and compare the encoding against the platform's own ExportSubjectPublicKeyInfo.